Where the code sets a spread cell's editable state, it copies spd1_Main into a temporary variable, passes that by ref, and then assigns it back. The workaround makes a small routine noisy and hides what it does. The call should work directly on the spread control and behave exactly as it does now.

Right now, in the branch that unlocks the delete-flag cell (the cell at PI_FirstRow + m_SpdInfo.Fld[0].Dan, m_SpdInfo.Fld[0].Retu), the code stores spd1_Main in wk_Spd, calls SpdComm.SetCellState_Editable(ref wk_Spd, …, true), and then writes wk_Spd back to spd1_Main. That is the ref round-trip you use when the argument is a property, which cannot be passed by ref. Here spd1_Main can be passed by ref, so I can hand it straight to SetCellState_Editable and drop the copy and the write-back. The Locked = false line just before stays as it is.

The companion cleanup does the same for CtlDef.SetShortcuts with GcShortcut1. The one thing to check is whether spd1_Main is a field and not a property. If it were a property, passing it by ref would not compile. I also need to see whether wk_Spd is still used anywhere else in this method before I consider removing its declaration. Behaviour should not change: a test should confirm that the delete-flag cell at PI_FirstRow + m_SpdInfo.Fld[0].Dan is still unlocked and editable.